The digital assistant context-information page in the sample or test view model no longer builds against the updated digital assistant API. Requesting context information now needs the active hearing program, and the calls need a cancellation token. The page should fetch the current program for the chosen side and keep showing context and streaming status as before.

Right now the view model calls GetContextInformationAsync(side) and GetStreamingStatusAsync(side) on the DigitalAssistant() extension of the BLE hearing system. The API has changed underneath it. Context information is now requested per program id together with a cancellation token. Streaming status takes a token too. Other callers across the solution, such as the video call permission service, are being moved to explicit tokens in the same way, so this is part of a wider signature update and not a local bug.

Before asking for context, I read the active program with GetExtension<IProgramExtension>().GetAsync(side) and pass it as an int. That reuses an extension the device already exposes, so the caller doesn't have to guess a fixed program id. I pass CancellationToken.None because this handler has no token to pass on. One thing I still need to check is whether the program read can fail or return something that doesn't convert cleanly to int. The existing early return for a disconnected side should come first, ahead of the new call. A test should confirm that the program id fetched for that side is the one handed to the context request.